The text-driven game player boots the Init scene and then stops: the Load and Lobby scenes are registered but build nothing, and no project-wide services exist, so the game can't be played past loading. I want the real load flow (services, terms popup, load) and a working lobby and tile builder, built the way the scene files lay them out. The object listing should also be useful for play. It should mark clickable objects and images (sprite name, and whether drawn tinted), skip faded-out groups, and tell same-named siblings apart with a "#n" suffix. Clicks should act like a real tap.

Today `Boot` calls `EnginePlayer.Install`, registers scene 0 with an `InitSceneEntryPoint` and scenes 1 and 2 with empty builders, loads scene 0 and runs. Nothing sets up a Zenject project context, so even if Load had an entry point, its `[Inject]` fields would have nothing to resolve from. The listing only reports buttons, toggles and text. `Walk` prunes only inactive objects. `Click` invokes a button, flips a toggle and calls `IPointerClickHandler`s, nothing more.

The fix starts with the project context. I collect every concrete `ScriptableObjectInstaller` type in the game assembly, load each through `EnginePlayer.LoadAsset`, and install them together with a `ProjectContextInstaller` on a `DontDestroyOnLoad` object. Those project bindings come from a new installer. The Load scene then needs a root with a canvas and a `SceneContext` running `LoaderSceneContextInstaller`. It also needs an inactive `TermsPopup` and a `LoadSceneEntryPoint`. The installer and the entry point change alongside this, so the load controllers get bound and the entry point drives the services, the terms and the load.

The lobby is the bulk of the work. I could stub bindings for a smaller lobby, but the point is to exercise the real controllers, so I rebuild the scene in code. Each view goes on a child named after its type, except the identified popups and stores, which are named after their id, and serialized fields are set through reflection as the scene file would set them. Two installers need prefabs, so I create them in code. One is `AtoBConfigurationInstaller`, with coin and pack prefabs and a motion preset. The other is `MapsOverviewScreenInstaller`, with a `MapPreview` prefab on its loaded configuration. `BlockManager` has to exist before `GameLogic`. `GameLogic` gets its game data and the two map assets from Resources. Popups and stores start inactive.

`PurchaseStoreUI` appears twice and the two RV popups need identifiers, so each of those gets a `ZenjectBinding` with its id, and the VIP store gets `_isVipStore` set. The entry point goes last so everything it injects already exists. Small helpers keep this readable: `Root`, `View`, `Child`, `Panel` for a holder plus its nested fields, `Array` for indexed children, and `Set`/`Field`. The top panel's coins and energy sit inside containers it toggles. The energy container gets a `CanvasGroup`, which ties into the listing change below.

For the listing, `Walk` also stops at an object whose `CanvasGroup` has alpha 0, because hidden-by-fade UI would otherwise show as playable. Siblings with the same name, probably instantiated tiles or blocks, are indistinguishable by path today and `Find` would only reach the first. Counting names per parent and suffixing `#n` from the second on fixes that while keeping first paths unchanged. The listing also gains new entries. `[clickable]` marks any `IPointerClickHandler`. `[image]` marks a `RawImage` with a texture. An `Image` with a sprite shows the sprite's name, and " tinted" when its red channel is below 1, which is how an uncoloured tile reads. In `Click`, before the button, toggle and click handlers run, I set a touch, send `OnPointerEnter` to the target's enter handlers, then clear the touches. Some handler probably checks for a pressed finger on enter; that still needs a look.

A test should boot through to the lobby and list its entry objects. It should see the terms popup appear and then go once accepted. It should check that a second same-named sibling is reachable as `name#2` and that the first keeps its plain path. It should confirm an alpha-0 group and its children are absent, and that sprite names and the tinted marker appear as expected.